When the app starts from a folder the user cannot write to, such as an install location under Program Files, startup fails. This happens because the built-in options template cannot be saved to the current directory. The app should still start and still merge the template's custom fields into the settings when the working directory is read-only or locked.

At startup the code reads the embedded resource "Pyramid2KsefXml.WPF.options_template.xml" and writes it with File.WriteAllText to "options_template.xml" in the current working directory. It then reads that same relative path back through OptionsViewModel.LoadFromConfigFile and merges any missing CustomFields into the settings by Path. If the directory is not writable, the write throws UnauthorizedAccessException, or IOException if the file is locked. Nothing catches it, so startup breaks.

I plan to keep the current location as the first choice. On those two exception types only, I fall back to a file with the same name under Path.GetTempPath(). I track the path in a local variable so the load reads whichever file was actually written. I could skip the disk and parse the stream directly. But LoadFromConfigFile takes a path, so a fallback location is the smaller change. The merge logic stays unchanged. Other exceptions still propagate, and so does a failed write to temp. The code comment needs to mention the temp fallback. A test should make the working directory read-only and check two things: the template lands in temp, and its custom fields are still merged.